The Mono test run of the map demo is unstable at the end. The UI tests keep one MainForm alive on its own STA thread. When the test run finishes, they can crash Mono. One cause is controls still alive when the run ends, which crashes the X11 driver. Another is online tile fetches whose name lookups are still running at unload. The suite should finish cleanly every time, without reaching the network for tiles.</reasoning_effort>

Today the shared fixture starts a background STA thread that builds MainForm and runs Application.Run on it. It hooks AppDomain.CurrentDomain.DomainUnload with a handler that uses _form.Invoke to dispose every open form and call Application.ExitThread. The handler never waits for the form's thread to actually end. Under Mono, DomainUnload apparently fires too late, or in a state where the X11 driver still falls over on leftover controls. So I move the cleanup to ProcessExit. After the Invoke I join the thread with a 10000 ms limit, so the message loop has really stopped before the runtime goes on. The timeout keeps a stuck loop from hanging the exit forever.

The second crash source is the tile downloads. Whatever map is on screen can start online tile requests. A DNS lookup may still be in flight when the domain unloads, and Mono crashes on it. The fix is to set AZMapProvider.WebProxy to a WebProxy on 127.0.0.1 port 9, a closed local port, before the form is created. Requests then fail at once and need no name lookup. I prefer this to mocking providers because it needs no changes to the library.

Other tests must cooperate. The proxy-settings test now resets the proxy to the fixture's value, not to an EmptyWebProxy. Tests that leave the map on another layer switch back to Mercator. A test should show that a full run ends without a crash and makes no external lookups.